The host's battle setup is too thin for a story stage to play all the way through. Killing monsters needs drop prefabs (gold, small gold, gems, souls) that nothing supplies. The elite monster slots on the spawner are empty, so waves that call for an elite have nothing to spawn. Several UI arrays the battle code reads are unset: the hero level texts, the skill images and the mission ticks. ShowUI is also not among the parts the battle starts. The battle tests need a full run from the first wave to the win screen, so these pieces must be present and wired in.

Today the host registers a hero prefab for each name in the heroes list. It then reads the private `_nameResourcePrefabs` table off a freshly created `SpawnEnemiesTest` through reflection and registers each monster under "BaseFramework/Prefabs/Monsters_Story/". When `Battle<TMode, TSpawn>` builds the scene, it sets `AllElite` to `new GameObject[5]`, which is five nulls. It adds `ShowUI` to the mode's object but leaves it out of the `parts` list. It never fills `TextLevelHero`, `ImageSkill` or `tickComplete`. That is enough for a scratch test that pokes at enemies, but the new battle tests clear waves, kill targets with the damage dealer, and expect stars and exp at the end. Those paths probably hit all of these gaps.

Dead monsters spawn drops through "UIGP/..." resource paths, so I register "GoldDrop", "goldSmallDrop", "gemDrop" and "soulDrop". Each is a GameObject with a trigger `CircleCollider2D` and an `AllDrop`, and its tag is the name with the first letter capitalised. The pickup code probably compares tags like "GoldDrop" or "GemDrop", so that is the reason for the capital. It is worth checking that those tags exist in the project's tag list, because setting an undefined tag would throw. I use the lambda's captured loop variable directly. That is fine in C# 5 and later, where foreach gives each iteration a fresh variable.

The elites come from the same spawner type, out of a second private field, `_nameResourceElte`. The name is unclear, but that is what the field is called. Rather than copy the reflection expression, I pull it into a small `Names(table)` helper and a `Monsters` path constant, then use both for the story monsters and the elites. Elites get actor ids starting at 50, so they don't collide with the monster indices. I still need to confirm that the monster table stays below 50. Ghosts already use 200 and 201. For `AllElite`, I load each registered elite through `Resources.Load` under the same path. The spawner then holds real prefabs whose count matches the table, not a hard-coded five nulls. Registration happens before `Battle` runs, so the loads should resolve.

The UI arrays get the sizes the code indexes. `TextLevelHero` gets three texts, set through `SetField` because the field is probably not public. `ImageSkill` gets six images, which fits three actors with two skills each. `tickComplete` gets three plain GameObjects, one per mission, since the win screen counts three `isCompleteMission` entries. I put `ShowUI` into `parts` so it starts along with everything else. Otherwise whatever it initialises stays null when the mode first uses it.

Other pieces move alongside this one. `SystemWinController` now records stars and team exp. `DeadCityGamePlay` sets `isWin` when the player survives. `ItemColor` renumbers. The summon and comment prefabs change in the select-map host. None of these needs anything from this file beyond a battle that runs to completion.

The tests should pin down a story stage that clears each wave, including the elite waves, and reaches the win screen. After that, `key_starEasy[0]` should hold the earned stars and `key_stageEasy` should advance from 0 to 1. Killing an enemy should leave a drop that can be picked up, and the coin totals should rise. Dead City should report a win after the countdown. A missing array or prefab should show up as an exception during ticking, not as a silent null.